Booking breaks for patients who refuse the location permission. Opening a doctor's profile, the home-visit screen or the doctor-at-home service with location denied either fails outright or leaves the screen unusable. Tapping confirm before any location fix is known errors instead of asking again. If the user refuses location earlier but allows it at the appointment, no route is drawn. Separately, when a patient pans the map to pick the visit address, only the name and address follow the pan, and the booking keeps the first fix's coordinates. I want all of these to behave sensibly and be covered by app tests.

Today both appointment screens that host a pickable map set map.MyLocationEnabled = true unconditionally in OnMapReady. That call needs fine location granted, so with the permission refused the map setup probably throws. BtnConfirm_Click reads customUserLocation.Name and Address straight away, and customUserLocation is null until a fix arrives. The comment on one screen admits that confirming with no fix throws. The permission callback for request 106 reads grantResults[0] without checking the length, so an empty result, which Android can deliver, throws too.

The screen that draws the route behaves differently. Its OnMapReady only stores googleMap in the map field when fine location is granted. So if the user refuses earlier and only allows location once the appointment screen asks, the map field stays null. When the location later arrives, the polyline has no map to land on. Also, builder.Build() is called even when routedata.routes is empty, and building empty bounds probably throws.

The panning bug is a data issue. CameraUpdateLocation and its twin reverse-geocode the new centre and overwrite Name and Address, but leave Latitude and Longitude at the first fix. The notification then carries a text address that no longer matches its coordinates.

My fix keeps each change small and local. I guard MyLocationEnabled with CheckSelfPermission, and I add a length check on grantResults. On the route screen, I assign map before the permission check, so the map is kept whatever the answer, and only build bounds when there are routes. In BtnConfirm_Click, a null customUserLocation calls GetLocationPermission and returns, so the user is asked again instead of hitting an error. I could disable the confirm button until a fix exists. But that gives the patient no way to recover from an earlier refusal, while asking again does. Both camera handlers also copy the new centre's coordinates into customUserLocation.

Some edge cases need care. The "denied" path must also work when the dialog the app shows for a refusal has been dismissed. The route screen should draw once permission is granted late, without the user reopening it. A missing location fix, as opposed to a refusal, must leave the user on the service screen rather than moving on with a null location.

The tests should fix each of these in place. One helper signs in a new patient with both location permissions denied through the HEALTHBOOKING_DENY_PERMISSIONS setting. It presses OK on each dialog and walks to a doctor's profile. The route test then clears Host.Denied, books a slot with Miguel Santos, and expects a polyline starting at (38.7223, -9.1393). The home-visit refusal test books a slot with Ana Ferreira and checks the home appointment screen opens. It dismisses the dialog and expects a "Permission denied" dialog on confirm. A second helper pans the MapView's map on the UI thread with MoveCamera and refreshes the screen. Both existing home-visit and doctor-at-home bookings then pan to (38.7108, -9.1445) and assert the notification's latitude and longitude equal it. Finally, with HEALTHBOOKING_LOCATION unset, confirming on the doctor-at-home service must leave ServiceAppointmentActivity on top.